Pawns should no longer take their acidic atmosphere from nearby acid pools on every update. The away-team planet scene and the creature test still count on an acid pool burning the pawn, so they need to be brought in line with this.

Right now the pawn update first sets AtmoSettings.Temperature from CalculateTempAtPosition. It then overwrites AtmoSettings.Acidic from CalculateAcidAtPosition, using the pawn's position and player. I am dropping that acid line and leaving the temperature calculation as it is. Afterwards Acidic is no longer reassigned in this spot, so it holds whatever value other code gives it. I still need to check where else Acidic is written, to make sure nothing relied on this per-frame refresh.

The test scene's BuildPlanet puts a PLAcidRadius child on the surface with a Range of 5. MeetsEachPlanetCreature heals the pawn, moves it onto that pool and waits up to 60 * 3 frames for its health to fall. With no acid calculation on the pawn, that step would just time out. I could set Acidic by hand in the test, but then the test would only check its own setup. I could also keep the pool but leave it unused, which would be misleading. So I am removing both the pool and its test step, along with the comments that describe them. After the change, the test should still meet every creature and bandit robot and end with run.Errors empty.